In the finished-screen code, the local that holds the board's star time is called `added`, as if it were a bonus or a sum. That misleads anyone reading how the time label is formatted. The variable should be named for what it holds, with no change in behaviour.

In FinishedBehaviour, the code reads SceneMain.Instance.TheBoard.StarTime into an int named `added`. It then formats it as minutes and seconds, using `/ 60` and `% 60` with a two-digit pad, for LabelTime under the "no hint" text. Nothing is added there, so the name hints at logic that does not exist. I am renaming it to `starTime` so it matches the property it comes from. This fits the other loose names being cleaned up in the same pass, such as `isTile`, `temp`, `per2` and `right`.

The change is purely local. The variable is used only in the format call on the next line, so both uses change together. The label text, maxChars and Commit call stay the same. The LabelLastStar lines that share that crowded line stay as they are. No test should be needed beyond checking that it compiles and that the finished screen still shows the same mm:ss value.